The commercial report built in IzvKomerc does not keep the description setting (QtyOpis) on the report object it opens. The setting is passed into the setup call, but the report itself may not honour it on screen or in preview. The report should show descriptions as the user chose.

Right now the long setup call near the end of the report preparation receives QtyOpis as one of its trailing arguments. Then Text and OutPutNa are set on Izvestaj. Nothing assigns Izvestaj.FlaOpisi, so that property probably keeps its default. Any rendering code that reads FlaOpisi, and not the value handed to the setup call, then behaves as if no descriptions were requested. I still need to look at what the setup call does with that argument to confirm it never reaches FlaOpisi.

I could change the setup routine to copy the value itself. But it is a wide positional signature that other callers probably share, so changing it risks side effects elsewhere. The smaller fix is to assign Izvestaj.FlaOpisi = QtyOpis right after the call, next to the other property assignments, and before OutPutNa decides between screen and printer. A test should run the report through both the screen and preview buttons. It should check that the expected rows and columns appear, for example sales per point of sale with the city option on, and that no messages are raised.